The Excel export of the land register sometimes produces a file that Excel will not open. It fails when an owner's name, birth year, address or place name contains characters such as "&" or "<". It also fails when the program runs under a regional setting that uses a comma as the decimal separator, because then the map sheet, parcel, area and residential area columns come out like "12,5". Users get an unusable report. Text fields should appear exactly as entered, and numeric cells should always be valid numbers, whatever the machine's regional settings.

The export writes SpreadsheetML by hand. Each cell is built by joining the value straight into the markup. For string cells, HoTen, Nam_Sinh and Dia_danh go in raw through ToString(), and strDiaDanhO goes in raw as it is. Any "&" or "<" in the data therefore breaks the XML, and Excel refuses the whole file rather than one cell. For Number cells, SH_BD, Ma_Thua, Dien_Tich and DienTichTho also go through plain ToString(). The comment above those lines already states the rule: the text must be a plain number with a '.' decimal point. But ToString() on a double or decimal follows the current culture, so on a Vietnamese or other comma-decimal setup a value like 12.5 is written with a comma. That file is rejected too.

For the text cells I want the standard XML escaping of the five special characters. SecurityElement.Escape does exactly that in one call, without a new dependency, and it keeps each line readable. A chain of Replace calls would work, but it is easy to get the order wrong, since "&" must be replaced first. Rewriting the whole writer on XmlWriter would be the cleaner design, but that is a much larger change across this long method, so I am not taking it on here. SecurityElement.Escape returns null for null input. The values here all come from ToString() or from an existing string variable, so they should never be null. I still need to confirm that strDiaDanhO is always assigned before this point.

For the numeric cells I use Convert.ToString(value, CultureInfo.InvariantCulture). For IConvertible values such as double, decimal and int, this formats with a '.' separator and no grouping. For a string column it returns the text unchanged. For DBNull it returns an empty string, which matches what ToString() produced before. One limit: if any of these columns is stored as text in the database and already holds a comma, this change will not fix it. I should check the column types of SH_BD, Ma_Thua, Dien_Tich and DienTichTho. I am leaving the sequence number (i + 1) as it is, because an integer has no decimal separator. I am also keeping the DienTichTho emptiness check on ToString() against "" and "0", since neither of those comparisons depends on the decimal separator. Both new calls need the System.Globalization and System.Security using directives.

Other cells built in this method, including the else branch after the Dia_danh check and any header or footer rows, may concatenate data the same way. They still need a look, so the fix is consistent and one stray cell does not keep breaking the file.

A test should export a record whose name and address contain "&", "<" and a quote. It should then check that the output parses as XML and that the cell text reads back exactly as entered. A second test should set the current culture to one with a comma decimal, export a Dien_Tich of 12.5, and check that the written value is "12.5". It should also cover a residential area of 0 or empty, which must still give an empty cell, and a null area, which must give an empty Number cell as before.